The unit sell screen shows the gold a bag unit is worth, but its sell button does nothing useful. Pressing it should pay that gold, free the unit's bag slot, update the bag count and keep the result across a restart.

RemoveThisItemDataScreen already fills the sell screen for curItemData and shows its gold, but there is no handler for the sell button itself. I add one public method on Inventory so the button can be wired to it the same way other UI buttons are. It plays the UI button sound, reads the ItemData from curItemData, credits data.gold through CostManager.AddToGold, and sets items[data.slot] to an empty Item. I clear that entry first because SaveInventory skips cleared entries even while the object is still waiting to be destroyed. Then it calls RemoveThisItemData, decrements curslotAmount, refreshes UIManager.curBagSlot, saves, and closes UnitSellScreen.

The sell button in the scene setup still needs wiring to this method. A test should sell a unit and check several things: gold rises by the amount shown, the slot is free, the bag count drops by one, and after a restart the slot stays empty.